The view-mode switching code in the main window still uses the old names for the view-mode global key, the view-mode values and the "duplicated" sidebar item. The rest of the client has moved to one consolidated set of names in `Days.LrdConstant`. Until this file matches, the project does not build cleanly. Worse, the mode this file records could end up under a key that no other code reads. Please bring this file in line with the consolidated names. Switching between list, detail, timeline and calendar views should behave exactly as it does today.

`UpdateViewMode` first checks for a repeated call. If a page already exists and the global dictionary already holds the requested mode, it returns early. Otherwise it clears selection mode and stores the new mode and the scroll-to-start flag in `GD`. It then syncs `ViewmodeChangeCombo` to the mode: list is index 0, detail 1, timeline 2, calendar 3. After that it builds the matching page: `LrdTimelineView`, `LrdCalendarView` or `LrdThumbnailDetailView`. Later on, a calendar-specific branch registers `calendarSlider` as the zoom slider, and the refresh path has a branch for the duplicated sidebar item. Every one of these reads or writes goes through the older names: `LrdGlobalConst.ViewMode`, `Lrd_Thumb_List`, `Lrd_Thumb_Detail`, `Lrd_Timeline`, `Lrd_Calendar` and `LrdCurrentDuplicated`.

The other files being updated alongside this one now read the mode through `LrdGlobalConst.CurrentView`. They compare it against `LrdViewMode.modeTimeline`, `modeCalendar` and `modeThumbnailDetail`, and the sidebar values are short names such as `Hidden` and `Trash`. This file therefore has to agree with them, or it simply won't compile. Beyond compiling, the key matters most. If this method wrote the mode under a different key from the one the command handlers and the refresh path read, several things would break at once. The timeline-only `CanExecute` checks would misjudge the mode, `ChangeSortButton` would skip the detail page, and the asset refresh would pick the wrong branch. The early-return check in this method would also compare against a stale value.

I'm doing a straight rename of each reference rather than adding aliases or a translation layer. An alias for the old key would leave two spellings for the same slot, and that is exactly how the read/write mismatch creeps back in. The mapping is one-to-one. `ViewMode` becomes `CurrentView`. `Lrd_Thumb_List` becomes `modeThumbnail`, `Lrd_Thumb_Detail` becomes `modeThumbnailDetail`, `Lrd_Timeline` becomes `modeTimeline`, and `Lrd_Calendar` becomes `modeCalendar`. `LrdCurrentDuplicated` becomes `Duplicate`. The calendar check near the zoom slider uses the shorter `LrdViewMode` qualifier, so it gets the same rename in that form.

Nothing about the control flow should change. The order of the duplicate check, the store into `GD`, and the search-sidebar early exit stays the same. The combo index for each mode stays the same, and so does the unknown-mode fallback to the list entry. The check against `LrdCurrentSideBar.LrdCurrentSearch` keeps that name here. I still need to confirm that this member exists under that name in the consolidated enum, because the other sidebar values were shortened. The same goes for any other `LrdConstant` references in unseen parts of this file.

Other places probably still use old constant names. These include the key for the scroll-to-start flag and anything in the page classes that reads the mode back. I'll search the project for the old identifiers so that no reader is left on a key that nobody writes any more.

A test should pin down four things. After `UpdateViewMode` runs with each mode, `GD[CurrentView]` holds that mode. A second call with the same mode while a page exists returns without rebuilding. The combo index follows the 0–3 mapping. Each mode produces the expected page type. A test should also check that the refresh path reaches the duplicate branch when `CurrentSideBarItem` is `Duplicate`.